When a part is created during transfer, the part-level attributes appended to the shared attribute list stay in it. They then leak onto later parts or the master. Each part's own attributes should apply only to that part, so later parts are not tagged wrongly.

Right now `createdAttributes` is a list shared with the master. For each part, `SetSharedTopologyAttribute(partComponent, createdAttributes)` appends to it, and then `CreatePmPart` consumes the list. Nothing removes those entries afterwards. The next part, or whatever the master does with the list later, inherits the previous part's shared-topology attribute and anything else `CreatePmPart` adds. Those entries belong only to the part just built.

The simplest fix is to record `createdAttributes.Count` before the part-level additions and truncate back to that count once `CreatePmPart` returns. I prefer this to building a separate per-part list. `CreatePmPart` probably expects the full list, shared entries plus the part's own, so splitting the list would mean changing its signature and its callers. Truncating by index also covers any attributes `CreatePmPart` itself appends. It assumes nothing reorders or removes earlier entries in between, and I still need to check that. If `CreatePmPart` throws, the entries stay in the list. That is probably acceptable, since the transfer likely aborts anyway. A test should transfer two parts and confirm that the second part gets no part-level attributes from the first, and that the shared list has the same count after each part as before it.